The user information management control no longer builds against the rest of the desktop client and would not work even if it did. It still refers to the old JPay namespaces and message box, and to a result value the business engine no longer defines. It also declares its own element fields and component loading, which clash with what its XAML already provides. Its business calls pass empty module, action and parameter names, so querying, updating and upgrading the user's level cannot reach the right handlers. The control should compile and run the USER operations correctly, like the other module controls.

Right now the control is declared as a plain, non-partial class implementing IComponentConnector. By hand it declares every named element field (textBoxUserName, progressCycle, buttonUpdateUserInfo, visualStateTextBoxUserID and the rest), an InitializeComponent that loads the XAML resource, and a Connect switch that assigns those fields. The XAML side of the control already supplies all of that for a partial class of the same name. The two can't coexist, so I'll make the class partial, keep only IBusinessEventHandler, and let the markup own the fields, the _contentLoaded flag, InitializeComponent and Connect. The constructor keeps calling InitializeComponent as before.

The business calls are the real functional problem. Every BusinessEngine.Default.Execute call passes "" for both module and action, so no USER handler could ever match. The BusinessEventHandler attributes on this class already name the pairs ("USER","QUERYINFO" and "USER","UPDATEINFO"), and the sibling controls use string literals such as "USER","BINDTBPP" and "USER","UPDATEPWD". I'll use literals the same way: UPDATEINFO for saving, QUERYINFO for the refreshes after update success, failure and exception, and LEVELUP for the activation-code flow. I'm deliberately not reintroducing a BusinessModuleConfig-style constants class. The neighbouring controls are moving away from one.

Parameter and result keys need the same treatment. Request objects go under BusinessFactor.SERVICE_INPUT, as the Taobao/Paipai and message controls now do. I'll spell it out fully as FennoNex.Material.ServiceDataContract.BusinessFactor unless I add a using. The level-up call currently adds two entries under the key "" to one Dictionary, and the second Add throws a duplicate-key ArgumentException before Execute is ever reached. Those become "activecode" and "mtype". On the way back, OnQueryInfoSucceeded indexes Results[""], which would throw KeyNotFoundException. The other control reads user info from "USERINFO", so this one should too. OnUpdateInfoFailed should read "statusinfo". I should check that the update-info module actually publishes that key before relying on it.

There are a few renames to follow. The result comparison moves from BusinessModuleExecuteResult.Success to SUCCESS in both executed handlers, matching what the other controls compare against. The UserInfo cast and the QueryUserInfoRequest construction move from JPay.Material to FennoNex.Material. JpayMessageBoxBig becomes FennonexMessageBoxBig. I still need to confirm that the dialog class exists under that name in cn.fennonex.desktop.fenxiao.ui.dialog.

One edge case is easy to miss. The register date and last logon date lines call ToString().Replace("", ""). String.Replace with an empty old value throws ArgumentException, so a successful query would crash while filling in the dates. Replacing nothing with nothing has no purpose anyway, so I'll drop the Replace and keep the GetValueOrDefault(DateTime.MinValue).ToString() conversion. The null-to-MinValue fallback for missing dates stays as it is.

Tests should pin down several things. A SUCCESS result dispatches to the succeeded path and anything else dispatches to the failed path. Saving calls Execute with "USER"/"UPDATEINFO" and the request under SERVICE_INPUT. The level-up dictionary holds two distinct keys and doesn't throw. A success result carrying a UserInfo under "USERINFO" fills the date text boxes without an exception, including when Addtime or Lasttime is null. Each of the update outcomes (success, failure, exception) triggers a follow-up "USER"/"QUERYINFO" request. A build check should confirm that the control and its XAML compile together with no duplicate member errors.